The serialization class for the six-value georeference file (pixel size X, rotation Y, rotation X, pixel size Y, X, Y) uses the device's current culture both when writing and when reading. On a device set to a locale with a comma decimal separator, the file is written with commas. Reading a file made under a different locale then fails or returns the wrong values. Because of this the file cannot be moved between devices or tools. Saving and loading should produce the same values whatever the device's regional settings are, and the file should always use one fixed number format.

Right now the save path writes each double property with a plain WriteLine, which formats through the current culture. The load path reads lines by index, 1 to 6, in the same order as the write, and parses each line with Convert.ToDouble using the current culture. The comment in the reader already notes the problem: if the file's decimal separator differs from the culture's, the read fails or the value is misread. A comma can also be read as a group separator, so a value like "0,5" under an invariant reader, or "0.5" under a comma-decimal culture, may not throw at all and simply comes back much larger than it should. That silent misread is worse than a failure.

The fix is to pin both sides to CultureInfo.InvariantCulture. I use ToString(CultureInfo.InvariantCulture) on write and Convert.ToDouble(line, CultureInfo.InvariantCulture) on read. I could instead try the current culture first and fall back to invariant, but that would guess wrong on ambiguous strings, and it would keep writing files that depend on the locale. One fixed format is simpler and matches how these georeference files are normally exchanged. I also need to add the System.Globalization using. Files already saved on comma-decimal devices probably won't load correctly after this change. That is worth noting to users, but I won't add a migration path here.

The same culture dependence shows up elsewhere, in how GPS data strings are formatted and how speed and course are parsed. Those should get the same invariant treatment so that producers and consumers agree. A test should run Serialize then Deserialize under a comma-decimal culture such as de-DE and check that all six values round-trip exactly. It should also confirm the written text uses "." and that a file written with periods loads the same under any culture.